In the options dialog, the unit system and project type drop-downs show each entry's class name rather than a readable name. They should show each entry's name, so that users can tell the choices apart and the dialog matches the rest of the desktop interface.

In the options dialog, comboBoxUnitSystem and comboBoxProjectType are filled with UnitSystem and SystemType objects. Nothing tells the ComboBox how to render them, so it probably falls back to ToString(), which gives the type's class name. The system page's project type list has the same look, so I want to check how it is bound and fix both consistently. Setting DisplayMember to "Name" on each combo keeps the real objects in Items, which means the selection code and value lookups stay as they are. Overriding ToString on the model types is the other route, but it would change how those types print everywhere else, so I prefer to keep the fix inside the dialog.

The test opens the dialog and reads both combos through the Field helper. For each list it first asserts that the list is non-empty, so an empty list cannot pass vacuously. It then asserts that GetItemText for every item equals that item's Name, which is exactly what the user sees. Opening the dialog sets ProjectController.PMC, so the test clears it in a finally block to keep later tests independent.